Serializing a PriceLevelRet that was read from a QuickBooks reply can fail. When it is built from XML, any field whose element is missing from the reply stays null. Calling ToXml on that object then throws a NullReferenceException at the first missing field, for example a price level with no EditSequence. The same fault exists in the sibling Ret types, such as ShipMethodRet and CustomerMsgRet. Parsed objects should write back out cleanly. Fields that were never populated should be left out of the output, just as fields that are not set already are.

Today PriceLevelRet has an internal constructor that takes an init flag. When init is false it returns at once, so every wrapper field stays null until FromXml finds the matching element. ToXml then tests each field in a fixed order: ListID, TimeCreated, TimeModified, EditSequence, Name, IsActive, PriceLevelType, and the rest. Each test calls IsSet on the wrapper, and none of them checks for null first. The doc comment on the constructor already admits that ToXml fails on the first missing field. So a parse followed by a write-back breaks whenever QuickBooks leaves out an optional element, and I want that fixed.

The root cause is an assumption that does not hold. ToXml expects every wrapper to exist, but the init=false path never creates the wrappers that FromXml does not fill. One fix would be to make FromXml, or the false constructor, create empty wrappers for every field. That changes what "absent" means, and each type's FromXml would need touching. It could also make getters report a value as present when the reply had none. The smaller and more honest fix is to guard each ToXml check with a null test ahead of IsSet. A null field is then treated the same as an unset one and is skipped. Output for populated objects stays exactly the same, because the && short-circuits only when the field is null.

Edge cases come next. A fully default-constructed object (init true) already has all its wrappers, so nothing changes for it. A wrapper that exists but returns null from ToXmlString still produces an empty element; I leave that as it is. Some types have nested members, such as a ParentRef, that may already be null-checked. I need to check how those are handled rather than assume. The ParentRef comment in one of the sibling files suggests it already has a null check.

The same pattern is repeated across the generated-style Ret classes, so I apply the identical guard to ShipMethodRet, CustomerMsgRet, the class with FullName and Sublevel, and any others that use it. I also update the comments that warned about the throw, including the ones in FromXml, so they now say that a field left null by FromXml is skipped. I will grep for other `.IsSet())` calls inside ToXml methods to catch the files I have not opened yet.

A test should build a PriceLevelRet through FromXml from a node that lacks some elements, say EditSequence and PriceLevelType, and then call ToXml under an element of a real document. It should assert that no exception is thrown and that the missing elements are absent from the output. It should also check that the present elements are still written in the same order with the same text. A round trip of a complete node should produce the same child sequence as before.